The question-set builder and index code are hard to maintain. The index header is stamped with a hard-coded format string instead of the library version, so saved indexes can claim a version the code no longer has. The "last mile" unit caps itself at a literal 30 instead of the configured standard set size. In the exam-style selection, variables named min/max and "boilOver" actually hold question counts and error-point totals, which misleads readers. I want the same selection behaviour, with names that say what they hold and with shared settings used instead of copied literals.

The serializer writes a first line made of a format tag, a semicolon and the save time. The tag is the literal "2.4.2". The deserializer skips that line by starting at index 1, so the value does not affect reading back. It does matter to anyone looking at a stored index to see which build wrote it. The Theo class already exposes TheoCoreVersion, so I will write that instead of the literal. Because deserialize ignores line 0, the change cannot break loading of old or new strings. I should still check that the version value contains no newline, since that would break the line layout.

The last-mile unit grows `len` while it is under 30, still inside the window, and the node is either not yet complete or in Theo.ServerUnit. If nothing qualifies, it falls back to Math.Min(30, window.Length). Both 30s stand for "standard question set size", and Theo.QSetStdSize already represents that. I will use it in both places so the two limits cannot drift apart. The comment that says "up to 30 questions" then becomes slightly stale. If QSetStdSize is not 30 today, unit size changes, and I should confirm that value before I rely on the change being neutral.

The exam-style selection has the worst naming. minNew and minRand are not minimums. They are the number of questions each part tries to fill, and the loops run exactly that many tries. maxNew and maxRand are the error-point totals each part aims for, and boilOverNew/boilOverOld are the running sums of points picked so far. cntNew2/cntOld2 count filled pool slots, and tries1/tries2 are just loop counters. I will rename them to sizeNew/sizeRand, pointsNew/pointsRand, pickedPointsNew/pickedPointsOld, filledNew/filledOld, and use a plain tries in each loop. I will update the comment that explains the pairs to match.

While doing this I will drop the second (double) cast in the ratio divisions. Casting the numerator alone already forces floating-point division, so ratioNew, ratioOld and ratioActual keep the same values. The guard that ratioActual is computed only when the set is non-empty is unchanged. So is the per-topic cap of Math.Max(size / 2, 5), the exact-points match on the last slot, and the Video and blockedSecs exclusions. This is purely a rename there. The topic-interleaving pool fill with its early break outside test mode keeps its logic too.

The other small item is `oldIndex = null;` right after the merge loop, which copies old nodes into keys that still exist. If oldIndex is a parameter or local, the assignment has no effect and only adds noise, which is probably the case here. I need to look at how oldIndex is declared before removing it. If it is a field that other code tests for null, dropping the reset would change behaviour, and I would have to keep it.

For tests, the key property is that selection output stays the same. For a fixed index and each FSK case (MOFA, C, C1, CE, D, D1 and the default), with Erweiterung on and off, the chosen new and old question sets should be identical before and after. A test should also pin the last-mile unit length against QSetStdSize, including the fallback when the first sorted node is already mastered. Finally, a serialize/deserialize round trip should show the header carrying the core version while every node survives unchanged.